Nothing covers the save button on the record form when the user backs out or the save fails. Answering No to the confirmation, or Cancel at the folder dialog, should write no files. When the database rejects the update, the user should see "保存失败,请核对数据", and the stored record must keep its old values instead of losing its row.

The save handler behind button1 asks for confirmation, then probably opens a folder dialog and writes files. When editing an existing record it deletes the row in rstb before inserting the new one. If the insert fails, the delete must be rolled back, or the record is gone. I want a test for three paths. No must stop the save before any folder dialog opens, so I queue an "OK" that a wrong dialog would consume. Yes followed by Cancel must also leave the folder empty. For the failure, I add a column to rstb so the insert no longer fits. Then I expect exactly the two messages and the row's zy still "物理" after changing ZY to "化学".

Answering in the helper is keyed per form. Between the No/OK round and the Yes/Cancel round, the same folder dialog may be shown again, so the helper has to clear its record of answered forms whenever new answers are queued. That is a small fix in the UI helper.